The device connection code still depends on a third-party async compatibility library just to get delays between retries. We want it to use the framework's built-in async support so the extra dependency can be dropped. Reconnect and polling timing should behave exactly as it does now.

In this file, the only thing the `ixmeTec` import seems to provide is `TaskEx.Delay`. It is used to wait 3000 ms between the three `GetFortParam` polls. It is also used to wait 2000 ms after `OnDisconnect` before checking `IsOpen` and closing the port again. `TaskEx` is a backport shim for older framework targets. Once the project targets a runtime that has `Task.Delay`, the shim is redundant. So I'm swapping each call for `Task.Delay` with the same millisecond values and deleting the using.

I'm not writing a local wrapper, because that would only keep the indirection alive. `Task` should already resolve through System.Threading.Tasks, though the usings at the top of the file need a check. Other files probably call `TaskEx` too and need the same treatment, and the project reference to the library has to go as well. A test should confirm that the retry loop still waits between polls and stops early when `CheckConnectedDevice` turns false.